Store deserialisation still routes its nested arrays through FuzzNetFullSerialiserBridge. The reward code's RewardItems, along with the other store types' costs, rewards and items, should go through the SelnoRel full serialiser bridge instead, so that all store data is rebuilt by one consistent bridge.

Right now the reward code's Deserialise takes the "RewardItems" list from the json and passes it to FuzzNetFullSerialiserBridge.Deserialise with StoreItem as the element type. It converts the result with ConvertArray<StoreItem>() and then calls base.Deserialise. StoreItem, the store package's items list and the flash sale's Costs and Rewards all use the same pattern. The goal is to move every one of these calls to SelnoRelFullSerialiserBridge. If only some of them moved, nested StoreItems would be rebuilt by one bridge while their parents used the other.

The fix is a rename of the bridge at each call site. The explicit element type stays, so each entry is still built as the declared type and its own Deserialise still runs. The conversion and the base call also stay the same. I still need to check that SelnoRelFullSerialiserBridge.Deserialise takes the same (Type, List<object>) arguments and returns object[]. I also need to check how it handles a missing or null list, which the old bridge presumably handled. A test should round-trip a reward code whose RewardItems contain costs and rewards, and should also cover an absent "RewardItems" key.